No-core route generation can produce wrong shortcut and boundary routes when it is run again after a contour is edited in place. The route data computed for the old shape is reused, so the new path follows the previous geometry. Each generation run, both the shortcut pass and the 4-axis routed pass, should reflect the current contours.

Two dictionaries, _noCoreGridRouteContexts and _noCoreClosestPointCache, memoize grid route contexts and closest-point lookups. They are keyed by the CamPolyline reference together with a step key or quantized coordinates, and nothing ever empties them. Because contours can be edited in place, the same polyline object can have different vertices in a later run, yet its key still matches. A later run then gets grid contexts and closest points computed from the old shape. The entries also pile up across runs. Keying by a geometry hash or version would catch in-place edits, but CamPolyline probably has no such stamp, and hashing every lookup costs more than the cache saves. Within one run the contours don't change, so clearing at the start of each run is enough.

I'll add a small helper that clears both dictionaries and call it where ExecuteNoCoreShortcutGenerationForTargets begins, right after the config is read. I'll also call it in the 4-axis routed no-core path, where _last4AxisNoCoreGenerationRouted is set, since that path uses the same caches. I'm leaving _noCoreSplitRestart alone; it is separate state. A test should generate a route, move a contour vertex on the same object, generate again, and expect the route to follow the new geometry.